The answer-checking code in the soroban game modes is hard to follow because the boolean that records whether the player's answer matched the expected one has an opaque name, `flag2`. It decides the board colour, the timer bonus and the reward path. It should read clearly as "the answer is correct" everywhere, with behaviour left unchanged.

In `ConfirmAnswer`, `flag` records whether `int.TryParse` succeeded on `answerInput.text`. `flag2` combines that with `localNextCorrectAnswer == inputAnswerInt`, so it is true only when the input parsed and matches the expected value. That one value controls three branches later in the method: turning the board green, calling `Session.I.UpdateTimerOnCorrectAnswer` with the bonus from `SorobanUtility.GetBonusTime`, and the bead/reward block after `CallbackAction.Animation` is queued. With a name like `flag2`, a reader has to trace back to its definition every time, which is tiresome when the branches are spread apart.

I'm renaming it to `isCorrectAnswer` because that says what it means. I'm not restructuring the branches or renaming `flag`, since doing only the rename keeps the meaning of every condition exactly as it is. The manual homework game has the same pattern, including an `|| !repeat` condition on registering results, so I'm renaming it there too for consistency, and other `PlusMinusGame` subclasses probably need a look as well. The existing tests for correct, wrong and unparsable input should pass without changes.